In the save-editing menu, picking Back on the confirmation prompt should close the prompt without saving and without showing a notification. Reopening the prompt should put the selector on Confirm again, not where it was left. Otherwise players can save or cancel by mistake.

The menu test only checks the happy path today. OnSwapMenu opens the confirmation panel, OnSubmit confirms, and the notification reads "Saved File Altered". Nothing covers the Back option. Nothing checks that the selector resets when the panel reopens. The likely bug is a selector that keeps its last index. After backing out once, the next Submit would hit Back again. I want to extend the existing test sequence instead of writing a separate one, because the state that matters is carried over from backing out. The test should move the cursor down with MoveCursorDown and submit. It then asserts that the panel is closed and the notification text is still empty. Next it reopens the panel and asserts that confirmationSelector sits at confirmationOptions[0]'s position.

That position check only means something if the two options sit at different places. In the scene builder both options are probably created at the same default position. So I also have to offset the Back option, for example to y = -1, in the scene setup. Without that, a selector stuck on Back would still pass the assertion. The menu code itself still needs a look to confirm that backing out resets the index.